When single-fork work is disabled, the detection condition for the next device loses the checks built just before it, and only the paired-station check survives. Both sets of conditions should apply together. In another branch, routing throws when there is no prior device, and it should just skip that binding check. Otherwise tasks are dispatched on incomplete detection conditions or fail.

In the even/odd pairing block, strBeDetect is overwritten with a fresh "D…;I…" string for the partner station (NextDevice[0] - 1 when even, + 1 when odd). The comment already admits this discards the string built just above. So with single-fork work disabled, the earlier detection items are silently dropped. The fix is to append with a ";" separator, keeping the existing string and adding the partner's binding device and station items. I should still check how the parser handles a leading ";" when strBeDetect is empty at that point. It probably tolerates empty segments, but that needs a look.

Further down, manParam1 = GetBindingDeviceIndexOut(PriorDevice[0]) reads PriorDevice with no count check, which throws when the list is empty. Guarding with PriorDevice.Count > 0 and falling back to "" fits the code that follows. It already tests manParam1 != "" and only then sets strBeDetect to "D-" plus the value, so an empty list skips the check instead of crashing. Tests should pin down three things: the combined string keeps both the earlier conditions and the partner conditions for even and odd NextDevice values, an empty PriorDevice no longer throws, and a non-empty PriorDevice still produces the "D-" prefix.